When employees or vendors are sent to MYOB, the card's Card ID is always built from the local employee ID cut to 15 characters. For a card that is already linked, this can overwrite the Card ID MYOB holds. For a new card, it can collide with a Card ID that another record in MYOB already uses. A linked card should keep its existing MYOB Card ID. A new card should get a Card ID that is free in MYOB. The same should hold for clients, jobs, activities and items.

Right now lp_SendCards writes CheckIt(sEmployeeID, 15) straight into the CardID column of the import table for every row it sends. That happens whether or not sMYOBLinkID still points at a live MYOB record. There are two problems with this. First, when a record is re-sent, its CardID comes from our side and not from whatever MYOB has on the card. Second, when a new card is sent, nothing checks whether that truncated ID is already taken in MYOB. Two long employee IDs that share their first 15 characters would end up with the same Card ID.

I'll work out the Card ID once, right after the link check and the overwrite skip, through the shared helper gf_MYOBNumber. When a row is linked, the helper reads CardIdentification from Cards by CardRecordID. When a row is new, it cuts sEmployeeID to 15 characters and adds a count while MYOB already has that value, the same way gf_ValidateID does. The result goes into a new sCardID variable, and the INSERT passes it as-is instead of calling CheckIt again. If a linked card comes back with no Card ID ("", including MYOB's "*None"), I skip the row with Continue For. That is better than sending a blank or a made-up ID that would detach the import from the existing card. Putting this in one helper, rather than repeating the lookup in each sender, lets clients, projects, activities and expenses use the same rule with their own tables, key fields and lengths.

One edge case needs care. gf_MYOBNumber calls CLng(pLink), so sMYOBLinkID has to be numeric whenever it is not empty. By the time the helper runs, gf_FindLinkinMYOB has already checked it as a NUMBER. Tests should cover these cases: a linked card keeps its MYOB Card ID, including when that differs from the employee ID; a linked card with "*None" is skipped; a new card whose truncated ID is already in MYOB gets a counted, unique ID within 15 characters; and the vendor path fills sImportTable the same way.